Today, when a card's data source is only the design sample saved with it, the preview refuses to export or print. It does this even when no element on the card uses a {field}, so a label of fixed text can never be output. The check should only block cards whose content actually depends on field data. Separately, fixed Chinese text should export to PDF with real glyphs.

The preview dialog's sample guard looks only at the data source. SampleOnlyBlockReason stops the batch whenever ResolveCardDataSource reports IsSampleOnly, and HasNoRealData treats a null or sample-only source as missing data. A new label always carries its sample source, so a card of fixed text gets blocked even though no sample value would ever reach the paper. I want the view model to answer whether a card references any field at all. For the active template it should read the live Elements collection, because the store may not be in sync yet. For any other template it should read _templateStores, and a missing entry counts as empty. I reuse CollectTemplateStrings and ExtractFieldNames so the check finds fields the same way the rest of the code does. A barcode's Value also has to count, since that value can be a field too.

Both preview checks then combine the sample-only test with this new method. The test should export a label of plain Chinese text to PNG and then to PDF, and it should not be blocked. Since the PDF vector exporter then draws those glyphs, it needs the same fallback the raster path uses: when the chosen face lacks a character, it matches a face that has it. The test can catch a face that draws the same box for every character by checking that two different characters produce different PDF bytes.